The local variable in RegParameter.Clone is named csr, which has nothing to do with what it holds: a new RegParameter that receives the copied fields. Readers have to puzzle over the name. It should read plainly as the copy being built. Behaviour must stay exactly as it is.

Clone builds a new RegParameter, copies bdParamValue, strRegParameter, strParameter, eParamtype and eFillerType from this, and returns it. The comment notes that, like the copy constructor, it shares the BitData reference rather than copying its bits. The only problem is the local name csr, which reads like an unrelated acronym. I'll rename it to clone, since that says what the object is. The sibling code that looks up the "name" entry in dicRegParems uses a similarly awkward _regParame, so I'm tidying that to regParameter at the same time to keep naming consistent.

This is purely a rename of method-local variables. Public members, field assignments and the shallow copy of bdParamValue all stay the same, so no callers are affected. The shallow-copy behaviour is deliberate and documented, so I'm leaving it as it is. A test only needs to confirm that Clone still returns a distinct object with equal fields and the same bdParamValue reference.